In the game-select menu, the box manager's screenshot-stepping methods are named the opposite of what they do. The one called NextScreenShot steps back and PrevScreenShot steps forward, and the menu input works only because left and right are wired to the crossed names. This is confusing and easy to break. I want the names to match their behaviour, with left still stepping back and right still stepping forward. The unused local in SetBoxes should also go.

Today the box manager's NextScreenShot forwards to the selected box's PreviousScreenShot, and PrevScreenShot forwards to its NextScreenShot. A doc comment admits this swap. The menu's input handler makes up for it. Left on the thumbsticks or D-pad calls BoxManager.NextScreenShot, which really steps back. Right calls PrevScreenShot, which really steps forward. So the player sees the right result, but anyone reading either side is misled. I could keep the names and just fix the comment, but that leaves the trap in place. I'll make the manager's method names match the box methods they delegate to: PreviousScreenShot calls the box's PreviousScreenShot, and NextScreenShot calls its NextScreenShot. The comment then has nothing left to explain and can go.

The input handler has to change in step, or the directions flip for the player. Left should call PreviousScreenShot and right should call NextScreenShot. The final behaviour must match today's: left steps back, right steps forward. Other callers of the old names would probably break or quietly reverse, so I still need to search the project for them. In SetBoxes, the Rec rectangle is built and never used, and its own comment says box size comes from BoxArtObject.Update, so removing it changes nothing. A check should confirm that left shows the previous screenshot of the selected box and right shows the next.